Handling of NPC talk messages in this class is split across two handlers. A separate listener exists only to open the decomposition page ("分解") when an NPC's decomposition window arrives with talk id 0. It has its own registration and its own removal, next to the existing handler for the rebirth envoy's dialogs. I want all NPC talk reactions in the one existing talk handler. The decomposition page should still open with the window's talk, and the rebirth page should behave as before. Then one message has one entry point, and no extra subscription has to be kept in step with teardown.

Right now the setup code registers OnNpcTalkWindow for MsgID.NPCTALK, and the teardown removes it again. That handler casts the param to a dictionary. If "windowid" equals NPC_WINDOW_ID.NPC_WINDOW_DECOMPOSITION and "talkid" is 0, it opens "afmenu" with a FullShieldWindowMsg titled "分解" that carries the talk. OnNpcTalk handles NPC talk data too. It reads "msg" and "srcid" and drives the rebirth envoy page ("转生使者"). So two methods each unpack the same talk dictionary, and the extra listener adds one more add/remove pair that has to stay balanced.

I'll move the decomposition check to the top of OnNpcTalk, before it reads the html and srcid. The rebirth logic that follows can't skip it, and the check keeps the same conditions and arguments. Then I drop OnNpcTalkWindow and both of its MsgDispatch calls, and fold its summary line into OnNpcTalk's doc comment. The other option is to keep the separate method and call it from OnNpcTalk. That would still leave two methods for one message with no gain. One thing I still need to check is where OnNpcTalk is subscribed and for which message id. If it only listens while some page is open, or under a different id, the decomposition page would stop opening at times it opens today.

A test should pin down a few cases. A talk with the decomposition window id and talk id 0 opens "afmenu" with the talk. A nonzero talk id, or any other window id, does not open it. An envoy dialog still opens or refreshes the rebirth page as before, and a decomposition talk does not disturb that path.